Sending a registered electronic letter fails with an exception whenever the attached file's name is shorter than 32 characters, so ordinary short names like "facture.pdf" cannot be sent. Separately, looking up the background-page file crashes if the background folder contains a file with no extension. Short names should be sent in full, and extensionless files should simply be compared by their name.

When calling EnvoiLRTE, the code passes FichierLre.FileName.Substring(0, 32), and the comment already admits this needs at least 32 characters or Substring throws. I'll keep the 32-character cap, since the service call is probably built around that width, but clamp the length with Math.Min(32, FichierLre.FileName.Length) so shorter names are passed whole. I'd rather not pad the name or reject the file, because that changes what the receiver sees. A name of exactly 32 characters and one longer than 32 behave as before. I'll also update the comment so it no longer describes the throw.

In the background-page loop, fondPage is compared with file.Name.Replace(file.Extension, ""). For a file without an extension, file.Extension is an empty string, and String.Replace rejects an empty old value with an exception. That aborts the whole search even when the wanted file comes later in GetFiles order. The smallest fix is to compare against file.Name as it is when the extension is empty and keep the Replace path otherwise, so case sensitivity and first-match-wins stay the same. Tests should cover a 10-character name reaching EnvoiLRTE unchanged, a 40-character name cut to 32, and a folder holding an extensionless file that is matched (or skipped) without throwing.